The factory that builds the default trip object casts the result of TravelEnumConversion.LocalityToService to Locality, even though the call probably already returns that type. The cast and its alias add noise and redundant-cast warnings. Remove them, alongside similar cleanup elsewhere, without changing behaviour.

Today the factory sets Locality by calling TravelEnumConversion.LocalityToService(Platform.Models.Enums.Locality.Local) and wraps the result in a cast to Locality. That cast depends on a file-level alias pointing at ValdaDor.Mobile.Services.Models.Enums.Locality. The conversion helper probably already returns the service-side Locality, so the cast changes nothing. Once I drop it, nothing else uses the alias, so it can go too. I still need to check that no other line in the file uses the bare name Locality as a type. The object-initializer member is resolved against the property, not the alias, so it is unaffected.

The same tidy-up is happening elsewhere. There, typed nulls in conditionals and explicit interface or numeric casts are being removed, so treating this file the same way keeps the sweep consistent. The assigned value must stay identical, so a test should confirm that a freshly built default trip still has the service Locality that Local maps to. It should also confirm the project compiles without the alias.